The legend module keeps its generated VolumeCutLegend in a field with the cryptic name `tl`. That makes Execute harder to read and maintain. Give it a descriptive name, as part of a wider cleanup of unclear and misspelled identifiers in the rendering modules. No behaviour should change.

Execute builds a VolumeCutLegend from `_location` and `_size` and assigns its MapFunction from the "inColorMappingFunction" input. It then calls Draw and publishes the result on "outLegend". The object sits in the field `tl`, which is held class-wide per the comment about event-generated classes needing global access. The two letters say nothing about what the field holds. I'll rename it to `legend`, which matches the output port name and the type.

The field is private, so the rename should stay inside this class. Still, I need to check for any other use of `tl` further down the file before I change it. I'm keeping the declaration, its placement and its access level as they are. I'm not turning it into a local variable, because the comment says the field form is deliberate.

This goes with similar renames elsewhere, such as `fcDelegate` to `mappingFunction`, `Framelenght` to `FrameRate` and `difusse` to `diffuse`. No test should notice anything: the same legend still reaches "outLegend".